The GST cost centre business object has grown beyond its intended scope. It is meant to edit the single rate row that every database is seeded with. Instead, it now also adopts a missing id, inserts rows (with or without an explicit id) and reads back MAX(GSTId) to learn a new key. This cost centre work is being withdrawn along with several other recent behaviours across the application. The object should go back to loading the seeded row and updating it, with no creation path. The tests that depend on auto-creation should be withdrawn with it.

Today GSTCostCentre marks itself as a new record in its parameterless constructor. When the id constructor finds no row in tblGSTCostCentre, it also sets newRecord and keeps the requested id. A later Save then goes to CreateGSTCostCentre. That method either inserts under the given GSTId or inserts without one and reads MAX(GSTId) back. It then clears newRecord so that a second Save updates the row. UpdateGSTCostCentre passes rate, code, description and id as positional parameters.

The scope being withdrawn is the missing-row case: a database made before the cost centre was seeded. I am taking the object back to edit-only. The default constructor no longer sets newRecord, so it probably starts false, although I still need to check how the field is declared and how Save branches on it. The id constructor no longer has an else branch. With no row found, it simply leaves the fields as they were. CreateGSTCostCentre stays as an empty method rather than being deleted, so whatever calls it still compiles. Keeping the empty method avoids touching Save.

The update goes back to a single SQL string built inline. Single quotes in GST_CODE and GST_DESC are doubled so descriptions with apostrophes still work. The rate is concatenated directly from decGSTRate. That means its text follows the current culture's decimal separator, which the parameterised form did not depend on. This needs a look on any non-English locale before release. I am noting it, not treating it as settled. I am not adding an insert fallback here, because that is exactly the behaviour being withdrawn.

Other pieces move together with this. In the tests, SystemMaintenanceCreatesTheCostCentreWhenItIsMissing goes, because it deletes the row and expects Save to recreate it. The assertion that the SaveGST validation test ends with COA.GSTRate("Y") returning 10 stays. The remaining tests should pin down two things: a GSTCostCentre loaded for the seeded id updates that row, and the bad-rate and empty-code inputs to frmSysMaint.SaveGST still return their error codes. I will also check that nothing else constructs a GSTCostCentre expecting Save to insert. InvoiceLine and COA.GSTRate read GSTId 1 and now rely on the seed being present.